Validation against lists fails whenever a list is processed: the generated SQL runs the list id straight into the following LEFT JOIN, so the query is malformed. Also, after a successful validation, callers holding the error list may still see old errors instead of an empty list.

The query is built by concatenating fragments. The join condition ends with "C.IDLISTA = " plus drLista["IDLISTA"].ToString(), and the next fragment starts directly with "LEFT JOIN". Nothing separates them, so the text becomes something like "= 12LEFT JOIN", which the database rejects. The smallest fix is a trailing space after the id, matching how other fragments here end in a space. Putting a leading space on "LEFT JOIN" would also work. I prefer the trailing space because then the clause ends cleanly no matter what comes after it.

On the success path the code sets listaErrores to a new List<ErrorValidacion> before returning true. Any other code that kept a reference to the earlier list still holds the stale errors. Calling Clear() empties the same instance, so every holder sees an empty list. I still need to check that listaErrores can never be null at that point, because Clear() would then throw where the assignment did not. A test should cover both fixes: the built SQL for a list contains a space before LEFT JOIN, and a list reference taken before a successful validation is empty afterwards.